In the launcher's command-line parsing, the field that holds the `--dump-screenshot` path has an abbreviated name, `DumpShot`. That name does not match the flag or the neighbouring `DumpAudio` field, which makes the parser harder to read and grep. Give it a name that mirrors the flag, and leave the CLI behaviour unchanged.

The options accumulator in `LauncherCliAndContainment` stores `--dump-screenshot` into a field called `DumpShot`. Its sibling `--dump-audio` goes into `DumpAudio`. `Build` then passes `DumpShot` positionally into the `LauncherCliOptions` constructor, between `RomPath` and `DumpAudio`. Searching for "screenshot" reaches the field only on the switch line, and the naming is inconsistent. I'll rename it to `DumpScreenshot` so it tracks the flag text, just as `DumpAudio` does.

The field is used in only two places in this class: the switch case that assigns it and the `Build` call. Both get the new name. The constructor argument is positional, so its order between `RomPath` and `DumpAudio` stays the same and nothing shifts. I'm not renaming the matching parameter or property on `LauncherCliOptions` in this step, so consumers of the built options are unaffected. I should still check that nothing else refers to `DumpShot` by name. A parse test that feeds `--dump-screenshot somepath` and checks that the built options carry that path would be enough to pin down that behaviour is unchanged.